The player-spawning code in GameManager uses placeholder local names such as `value`, `value2` and `num`. In the spawn methods, `num` is an index into both the spawn points and the network player prefabs, and the name says nothing about that. Anyone working on multiplayer spawning has to work out what each variable means. I want these locals to have descriptive names so the spawn logic reads clearly, with no change at all in behaviour.

Right now the host path loops over `NetworkManager.Server.Clients.Values` with a loop variable called `value` and spawns `value.player`. The client path loops over `NetworkManager.Client.Players.Values` with `value2`. `SpawnPlayer` computes `num = NetworkManager.MyID - 100`. `SpawnNetworkPlayer` computes `num = player.id - 100` and uses it to index both `networkPlayerPrefabs` and `spawnPoints`. The code works, but the names are noise. The `- 100` offset is the one non-obvious thing here, and `num` hides that it turns a player id into a slot index.

I'm renaming the loop variables to `client` and `player`, since they are a ClientConnection and a Player. Both offset locals become `spawnIndex`. I considered pulling the id-to-index arithmetic into a shared helper, because both spawn methods repeat it. I'm leaving it inline so this stays a pure rename, in line with the same cleanup in Client, Server, NetworkTest, NetworkPlayerController and the other scripts. One catch is that `SpawnNetworkPlayer` already has a parameter called `player`. The new loop variable with that name lives in the other method, so nothing is shadowed.

The indexing itself stays as it is, and so does any range concern around ids. There is no new behaviour to pin down with a test. The check is that the project compiles, and that hosting and joining still spawn each player at the same spawn point with the same prefab as before.